The host registers the tournament result popup with no player slots, so the period's result cannot show the player and the rival the way the tournament scoreboard does. The tennis semifinal test also needs to keep the server's character through match setup, so it reflects what a real match shows.

The host sets up "PanelHUDTournament" with two "players" elements. "PanelHUDTournamentResult" is registered bare, with no elements. I'll give the result popup the same two "players" elements and update the comment to say the player and rival appear on the period's result too. In the tennis test, `GiveCharacter(server)` runs before `StartMatch`, which calls `TennisLevelManager.Instance.Init(1, CommonDefine.TournamentType.SemiFinal)`. That level init probably sets up or resets the courts' characters, so a character handed to `server` beforehand may not survive the setup.

I'll move the `GiveCharacter(server)` call to after `StartMatch` and before `MakePanel<UIPopupPanelHUDTournamentResult>()`. `serverCharacter` is then bound to the server once the level is initialised, and the result panel is created after that. I could instead give the character inside the init lambda, but that mixes test setup into level initialisation, and it is less clear than simply ordering the call afterward. The test should still reach `GameState.Play` within the existing limit. Whatever it later asserts about `serverCharacter` should hold against the post-init state. The `outCourt` logic needs a look, but it should be unaffected.